The NPC scripts use unclear or misspelled field names: `time1` for the range-check timer, and in the friend and walker scripts `previosPoint`, `isFronGo` and `isWaveing`. This makes the AI timing and waypoint logic harder to follow. I want descriptive, correctly spelled names, and behaviour must stay exactly the same.

In PoliceWalkScript, `time1` holds the last time the player distance was measured. The range check runs only when `!isShooting && time1 + 0.2f < Time.time`, so it polls every 0.2 s and never interrupts a shot. The name says nothing about that, and it sits next to a separate `time` field, so the two are easy to mix up. I'm renaming it `distanceCheckTime`, both in the declaration and in the condition and assignment inside Update. The comparison, the 0.2 s interval and the `isShooting` guard stay as they are.

The same polling pattern appears in PrisonFriendScript and WalkinPersonScript, so I'm using the identical name there so all three read the same way. In those files I'm also fixing the spelling of the waypoint and wave fields. All of these are private, so nothing outside the scripts refers to them, although serialized data should probably still be checked. No test should see any difference in behaviour.